The chromakey replacement window's code-behind refers to four core types through odd "Runtime"-prefixed aliases declared at the top of the file: the GDI+ image, the WPF bitmap decoder, the file-path helper and the WPF colour. Anyone reading the thumbnail, preview and ffmpeg-argument code has to scroll back to find out what these names really are. I want the file to use the real type names, so it reads like the rest of the WPF code. Behaviour must not change: the same thumbnails, previews, temporary-file clean-up and output file names.

The file declares four using aliases. RuntimeImage points to System.Drawing.Image, RuntimeBitmapDecoder to System.Windows.Media.Imaging.BitmapDecoder, RuntimePath to System.IO.Path and RuntimeColor to System.Windows.Media.Color. These aliases appear in several places: the unmodifiedImage field, the two getThumbNailFromVideo calls, the temp-file handling, the BitmapDecoder.Create calls that build replaceWithImage and startImage, the ImageToBitmapImage parameter, the image-extension test, and the output path passed to StorageManager.getUniqueFileName. The code works, but the names hide what is being used and add one more step for every reader.

I plan to drop all four aliases and write the real types instead. The question for each one is whether the short name resolves without ambiguity. BitmapDecoder is safe. The same code already uses BitmapCreateOptions and BitmapCacheOption unqualified, so System.Windows.Media.Imaging is already imported. Path also looks fine, because File and MemoryStream are used unqualified, so System.IO is in scope. Still, in a WPF code-behind System.Windows.Shapes.Path is a real possibility. I need to confirm that System.Windows.Shapes is not imported here. If it is, every Path.ChangeExtension, Path.GetTempFileName, Path.GetExtension and Path.Combine call would fail to compile with an ambiguity error, not silently bind to the wrong type.

For the image type I will not rely on the short name. A WPF window very likely has System.Windows.Controls in scope, and there "Image" means the WPF control. So the field, the two prev locals and the ImageToBitmapImage parameter get the full name System.Drawing.Image. That is a little longer than an alias, but it states exactly which Image is meant, right where it is used. I considered adding "using System.Drawing;". I rejected it because it would also bring in System.Drawing.Color and Point, which risks new collisions with the WPF types the file already uses.

RuntimeColor needs a separate check. The colour work visible here goes through Colorkey.R, .G and .B and never names the alias. Before I delete it, I have to search the rest of the file for any remaining RuntimeColor use, such as the declaration of Colorkey or a colour-picker callback. Any hit gets System.Windows.Media.Color, or plain Color if that name resolves unambiguously there.

Nothing about behaviour should change, because every replacement names the same type the alias pointed to. The temp-file sequence stays the same. GetTempFileName creates a .tmp file, the extension is changed to .jpg, and both the .jpg and the original .tmp are deleted afterwards. The colorkey hex formatting, the " -loop 1" substring test against _imageExtensions and the "My Chromakey Replacement." output name are also untouched. That substring test can match partial extensions, but this work leaves it as it is. No other file should need changes, since the aliases are file-local.

Verification is mainly about compiling. A clean build with no ambiguous-reference errors for Path or Image proves the names resolve. After that, a quick manual run is worth doing. Load a video and a replacement image, and check that the small replacement thumbnail and the 400x225 preview still appear. Check that no .tmp or .jpg leftovers remain in the temp folder. Check that the generated ffmpeg arguments and the output file name match what they were before. If there is any test around the task-building method, it should assert that the argument string and output path stay unchanged.